Two bugs in the game scene. Finishing a level saves a different star count than the results screen shows. And a touch the system cancels, not one the player lifts, leaves its movement button held, so the player keeps moving. Saved stars should match what is shown, and canceled touches should release their button.

In the level-finish path, the results screen displays gameStars, but the save call passes `stars`, the value the caller handed in. The comment there even admits this. So the profile can record a different count than the player just saw, for example three where two icons were lit. The fix is to save gameStars. I'm not recomputing or reconciling the two values, because the displayed number is the one the player should keep. The test for the completed level should then expect 2 stars from getStars(1), matching the two enabled star icons.

In the touch handler, the code that clears a finger's movement flag through mapForTouch only runs on TouchPhase.Ended. When the OS interrupts a touch, the phase is Canceled, so the flag such as right_move stays set. I'll handle Canceled in the same branch as Ended. Jump still needs nothing, because drop clears it. The test input script currently maps any phase other than "began" to Ended, so it has to parse the phase name instead, or it can't send a canceled touch. A test should check that a canceled touch clears right_move, and that a new began after a cancel sets it again.